When existing views are updated for each group of solids, the element id is read from the group's first entity only after that entity's transaction has been committed. The lookup should reliably return the id so each group finds and updates its existing views.

For each entry in Solids, I open trans2 on destDb, fetch the entities into solidObjCollection, and commit. Later, outside that transaction, I call Utilities.GetEntityIdString on solidObjCollection[0] to find the group's existing views. By then the entity came from a transaction that has already ended, so reading its data is probably unreliable and may fail or return nothing. That would make the `entityIdString != ""` check skip groups that do have views. Reopening the object later would mean a second transaction per group. It is simpler to read the id while trans2 is still open and keep it in a local string.

I take the id only when solidObjCollection.Count is greater than 0, so an empty group leaves the string empty. If trans2 throws before the id is read, the string also stays "". In both cases the existing empty-string check skips the group instead of indexing into an empty collection. The rest of the loop stays as it is and just uses the captured string. A test should check that a group with existing views still gets its id and its views updated. It should also check that an empty group is skipped without an exception.